The emoji handlers (the path lookup and the emoji list) should send their results to the page through the owning main form, the same route the other chat handlers are moving to. Today they go through a per-call `context` instead. The emoji list also has a display bug: each entry's "name" shown on the page is built from the item's code rather than its name. The wanted outcome is that both callbacks reach the same page as before and that list entries show their real, unescaped names. This keeps the emoji panel correct and routes every handler's JavaScript callbacks the same way.

Right now the path handler builds a JSON object and calls `context.ExecuteJavascript` with `PathEmojiCallback`. The visitor ID is encoded into a quoted literal and the object is passed unquoted. The list handler walks the items and turns each into a `JObject` via `item.ToJson()`. It sets "type" to 1 or 0 by matching the ID against the comma-wrapped preferred list, so 3 does not match 13. It sets "name" from `StringUtil.UnEscape(item.Code)`. It then calls `LisEmojiCallback` with both site IDs and the array as an encoded string. Using `Code` for the name looks like the actual bug. The routing through `context` is out of step with the handlers in this namespace that now call `_parentForm.ExecuteJavascript`.

I'll switch both calls to `_parentForm.ExecuteJavascript` and leave the script text, the encoding and the "JA_LisEmoji" tag exactly as they are, so the page sees the same calls. For item serialization I'll use `GetJson()`, which another handler in this namespace now uses on `ModChatMsgItem`. I still need to check that the emoji item type exposes it and produces the same fields `ToJson()` did. For the name I'll read `item.Name` and decode it with `Uri.UnescapeDataString`. That is a framework call rather than the project helper. I should confirm the stored names are percent-escaped and not in some other scheme that `StringUtil.UnEscape` handled. One difference to keep in mind: a `+` is not turned into a space.

Edge cases: `Uri.UnescapeDataString` throws on null. An item without a name would fall into the surrounding catch and drop the whole list callback, so I want to know whether `Name` can be null. A test should pin down three things. First, list entries carry the decoded name, not the code. Second, "type" still separates ID 3 from 13. Third, both callbacks still reach the page with the same arguments and quoting.